Department balances only move with incoming invoices. Other store documents, such as internal transfers between stores, stocktakes, sales, returns and production or disassembly acts, have no effect on the books. Each of these should post its stock movement at cost, so that per-store balances reflect where goods actually are. A stocktake should post the gap between counted and book quantity.

As far as I can tell, the accounting model only knows the incoming invoice. Any other operation on a store has nowhere to live, so the balances that GetAccountsBalanceForDepartments returns ignore it. I plan one document class per kind, each reporting its own DocumentType. A transfer also carries a receiving store next to the source Store. A stocktake's lines hold the counted quantity, not a delta. Sales, returns, production, disassembly and transformation each get a class too. The incoming invoice goes under a shared invoice base, so it can later be told apart from internal acts. The DocumentType values, the code that reads documents from XML, and the posting logic all probably need new cases as well. I still need to check where each of those lives.

The tricky part is that neither a transfer line nor a stocktake line has a Sum. Cost has to come from what the store already holds. In the test, 10 units arrive at MainStore for 100, so each costs 10. Moving 4 units should carry 40 to BarStore and leave 60 behind. A stocktake at BarStore that counts 3 units must compare that with the book quantity of 4 and write off one unit at 10, which leaves 30. The test should check both stores by department id, at a date after all three documents. That shows the transfer moves cost rather than just quantity, and that the stocktake books only the difference.